The daily point log does not get the file name it should. Letters in "yepointlog.txt" that .NET date formatting treats as format specifiers are replaced with date text. Each day's log should be written literally as yepointlog.txt inside that day's folder, and the comment should describe the folder name correctly.

The appender's DatePattern is "yyyyMMdd\/\ye\pointlog.txt". It escapes only some characters one at a time: "\/" gives a folder separator, "\y" and "\p" give literal letters, and "e" is not a specifier. The rest of "ointlog.txt" is left unescaped, though. In custom date formatting, "t" is the AM/PM designator and "g" is the era. So the file name probably comes out with designator and era text spliced in, and the result depends on the culture used for formatting. I could add a backslash before each offending letter, but that is easy to get wrong again. Quoting the whole name as 'yepointlog.txt' makes it literal in one place, and I keep "\/" for the separator.

The old comment is also wrong. The folder is not named by the date alone. It is the appender's File value followed by the date, for example logfile.IPCCheckServer.log.log20240105, so I rewrite the comment to say that. StaticLogFileName stays false and RollingStyle stays Date. A test should format a fixed date with this pattern and check that the result ends in "/yepointlog.txt" with the date before the separator. It is worth confirming which culture log4net formats with, because that is the case the old pattern exposed.